The generated transform class for the eHealth form does not build. Several templates (chz, soapPreos, vrstaSpecialnosti and chy) call helper templates that the class does not define, so the form cannot be rendered at all. I want the class to compile and render. Boxes 3 to 8 should appear inside the 62px row after box 1. The specialty row should follow boxes 9 and 10. The element nesting in the output should stay balanced.

Right now chz ends by calling cia, and by their descriptions soapPreos, vrstaSpecialnosti and chy call cic, cie and cif at fixed points in the output. None of these four methods exists, so the build fails. The fix is to supply each one with a body that fits where it is called. cia hands straight over to vrstaSpecialnosti, so that row, and soapPreos's boxes after it, come out as siblings after boxes 9 and 10. cif calls cig, which writes boxes 3, 4 and 5 and, through cih and cii, boxes 6, 8 and 7, all while chy's row is still open. cic and cie stay empty. Nothing in the class's files says what belongs after soapPreos's last box or after the label span in the specialty row. I would rather leave those spots blank than invent content.

The main risk is the nesting. The callers of cie and cif, vrstaSpecialnosti and chy, close their own row with WriteEndElement after the helper returns. If cie opened an element, the row's close would close that element and leave the row open. So every helper must return with the same element open as when it was entered. For cif, that depends on cig staying balanced, which I should check. The other file gets matching empty or forwarding helpers (cio, ciq) in the same way. A test should render a sample document and check three things: boxes 3 to 8 sit inside the 62px row, the specialty row follows box 10 as a sibling, and the document is well-formed with no stray elements.